When a publication or an import of time batches fails, the "Veuillez patienter..." waiting dialog stays on screen and the user is stuck. Publication has a second problem. Each company entity is published in a way that is not awaited. Errors from the upload are lost, and an earlier upload may read entity state that the loop has already moved on. Publishing should handle one entity at a time, in order. Any failure should reach the caller. In both the publish flow and the inject flow, the waiting dialog should always close, whether the operation succeeds or fails.

Right now `PublishFromUiAsync` shows the waiting dialog, awaits `PublishAsync`, and then calls `CloseWaitingDialog`. If `PublishAsync` throws, that close call is never reached. The batch integration path works the same way: it shows the dialog, awaits `InjectAsync`, and then calls `view?.CloseWaitingDialog()`. The fix for both is to wrap the awaited call in try/finally and close the dialog in the finally block. The exception still propagates to the caller, which is what I want. Nothing is swallowed, and the result message logic after the inject block stays as it is.

The deeper problem is `PublishOneCompanyEntity`. It is `async void` and awaits `PublishDataAsync(...).ConfigureAwait(false)`. The while loop in `PublishAsync` calls it without awaiting, then immediately changes `invoicingEntity` and the index used by the context. So a pending upload can observe state that belongs to a later iteration. Also, exceptions thrown after the first await escape `async void` and never reach `PublishAsync`. The same exceptions would also skip the new finally above, which would make the dialog fix incomplete. The comment above the call already describes this hazard.

The obvious fix is to make it `async Task` and await it in the loop. I'm choosing something smaller: the method becomes synchronous and blocks on `PublishDataAsync(...).GetAwaiter().GetResult()`. That keeps the signature simple. Its only caller is the loop, and the loop then runs each entity to completion before it advances. `GetResult` rethrows the original exception without wrapping it in an `AggregateException`. One risk is a deadlock if this runs on the UI thread and `PublishDataAsync` captures that context without `ConfigureAwait(false)` internally. That still needs a check. Converting the loop to await an `async Task` stays the alternative if it is a problem. I also need to update the comment in the loop so it says the call completes before the state changes and that its exceptions surface to the caller.

For tests, I want to pin down three things. First, when `PublishDataAsync` throws, `PublishAsync` also throws. Second, each call sees the entity and index that were set for its own iteration, in order. Third, the waiting dialog closes in both the success and failure paths, for both publish and inject.